The ledger form's grid code names most of its columns only indirectly. Validation, the popup editors, and the row-deletion and renumbering logic all get column names by passing unreadable strings through TextTransformer.TransformAndIntern. Nobody can tell from the source which column a check or filter refers to. A wrong name only shows up at runtime, and every such lookup pays for a string conversion. Each column and filter reference should carry the readable name of the column it means, so the form can be read, searched and maintained. Behaviour must stay the same.

Today almost every column reference in this part of LedgerForm goes through TextTransformer.TransformAndIntern with an opaque literal. That covers the per-row validation loop that sets .Row and .Col and returns False on a missing value. It covers the DataField dispatch that chooses between DatePickerForm and CalculatorForm. It also covers the filter strings and the DataView sort used when rows are removed and 連番 is renumbered. Some names in the same code, such as 連番, are already plain literals, so the style is mixed within a single expression. Filters like the one built for wOrder join a transformed name with "='" and the value.

The readability problem comes from that indirection: the real column name exists only at runtime. It also puts a conversion call in tight loops such as For i = 0 To .RowCount - 1. My plan is to write each name as a literal, for example 交通機関, わりあて科目, 内容, 金額, 処理区分 and 日付. Filter and sort expressions become single literals such as "日付='" & c & "'" and "日付,連番". I am not adding a lookup table or constants module. The form already uses plain literals for 連番 and 残高, and matching that style is the smallest consistent step. Introducing a new abstraction would only move the opacity somewhere else.

The risky part is getting every name exactly right, because the grid resolves columns and DataView filters by string. A single wrong character gives a missing-column error or a filter that silently matches nothing. The footer-totals code elsewhere in LedgerForm is being converted at the same time. It will write 内金額 and 凸金額 where this file will write 内容 and 金額, and the two sets of calls receive the same opaque inputs. I need to check the dataset schema and the grid column DataField values to confirm which names really exist. Both places must agree, or validation or totals will break. The same check applies to 日付曜日 in the cell-colouring handler.

Some pairings look odd and deserve a look rather than a silent fix. The 交通機関 case opens a DatePickerForm and seeds it with ToDateOrDefault on that column's value. The null check pairs 内容 and 金額 and then uses 処理区分 (cases 0 and 1 versus everything else) to pick which column gets focus. I keep that logic exactly as it is. Only the name strings change, and the Select Case branches, bounds and return values stay the same.

Anything else that builds names through TransformAndIntern for this form also needs a pass. That includes designer column setup and any SQL or dataset definitions that must match these literals. Once no callers remain, TextTransformer may become removable, but I will check before touching it.

A test should pin down the following behaviours. A row with a null in the first required column returns False with .Col on that column. A row with both amount columns null focuses the column chosen by 処理区分. The popup dispatch opens the date picker or the calculator for the right DataField. After deletion, the rows are renumbered 1..n in 日付,連番 order. The filter strings select the expected rows for a given date and sequence. A check that every literal used here exists in the table's columns would catch any naming mismatch early.